Asking for a password reset with an e-mail address that has no account currently gets a distinct "user not found" answer. That tells callers which e-mails have accounts. Unknown addresses should get exactly the same answer as known ones.

Right now, when `GetUserByEmail` finds no user, `InitiatePasswordResetCommandHandler` returns `ResultType.NotFound` with the key `REST_API_MSG_FAILED_USER_WITH_EMAIL_NOT_FOUND` and a message saying the user could not be found. The path for a known address ends in a success response. Comparing the two answers is enough to tell whether an account exists.

I could soften the message but keep `NotFound`. The result type still differs, though, and probably so does the HTTP status. So the branch should return `ResultType.Success`, `REST_API_MSG_SUCCESS` and "Successful request", matching the success answer further down. For an unknown address the handler still returns early, so no token is made and no mail is sent. Any client that relied on the not-found key still needs a look, and that localization key may now be unused.

A test should post to `/api/v1/user/password/request-reset` once with a known address and once with an unknown one, and assert that the two JSON bodies are equal as strings.